Several places in the distribution module use casts that add nothing: a factory result is cast to `IGood`, `Packing` is cast to `CPersistable` just to read its ID, and similar casts appear elsewhere. They make the code noisy and hide what the types really are. The code should read directly, with behaviour unchanged.

In the Code setter, the lookup through `CSaleMgr.GoodFactory.GetBiz` gets an `as IGood` before it is assigned to `Good`. The packing ID getter does `(Packing as Common.CPersistable).ID`. If the types already line up, which they probably do now, the `as` casts are only clutter. They can also hide trouble. A failed `as` quietly turns a wrong type into null, so `Good` is null and the setter returns early, and the packing getter throws a NullReferenceException. Relying on the declared types makes a mismatch fail at compile time, which is better than a silent null or a runtime crash. So I drop the casts instead of swapping them for hard casts.

The same pattern appears in other files and gets the same cleanup: the matching `Packing` ID getter, the `(IList)` around `GetList<CBijak>` in `GetBijaks`, and the `(CFinDoc)` before `DownToDraft`. I still need to check that `GetBiz`'s return type is assignable to `Good` and that `Packing`'s type exposes `ID`. Otherwise this will not compile. Tests should show that a known numeric code still fills `Good` and `Unit`, that an unknown code leaves `Good` null, and that the packing ID is 0 when `Packing` is null and its ID otherwise.